The battle code has redundant casts that only add noise. Examples are `_towerbase.Config as TowerConfig` in the tower code, plus needless enum, float and Vector3 casts elsewhere. They should be cleaned up so the code reads plainly, with no change in behaviour.

In this file, `_towerbase.Config` is read twice with an `as TowerConfig` cast. One read comes just before the top-soldier setup loop, and the other is in `PlayTowerAudio`. The cast in `PlayTowerAudio` assigns into a `TowerConfig` variable, so the cast is probably a no-op and the property already returns `TowerConfig`. I should still confirm the declared type of `Config`, because if it were a base type, dropping the cast would break compilation. `as` also hides mismatches by yielding null, and `PlayTowerAudio` reads `config.TowerType` straight away with no null check. A direct typed read is therefore clearer than keeping the cast.

The companion cleanups follow the same pattern. They drop casts on values that are already the target type: `(int)202`, the WindDirection element, `SoldierAnimState` in the switch, `.Single`, and `item.LocalPos`. Each of these is only safe if the source type really matches, so I will recheck each declared type. There is no logic change, so a successful compile plus existing behaviour is the test: tower audio still switches on TowerType, and the top-soldier setup still reads the same config.